Dragging a monitoring resource from the resource tree in DravavikMini sometimes does nothing. After a tile has been clicked, the next drop from the tree can be silently ignored, as though another target had already handled it. Every drag from the tree should land on its drop target.

The tree's mouse handler finds the ResourceTreeItem under the cursor. It wraps its ResourceVm in a DraggableResource and calls DragDrop.DoDragDrop, allowing Copy or Move. Drop targets probably check the shared GenericConstants.IsDropOperationHandled flag so that a drop is processed only once. The trouble is that a tile's mouse-up sets that flag to true. Because it is global and nothing clears it when a new drag begins, a later drag from the tree starts out looking as if it were already handled, and the target ignores it.

I will reset the flag to false just before DoDragDrop. The drag owns its own start, so that is the narrowest place to clear leftover state. I prefer this to changing the tile's mouse-up logic, which other flows may rely on. I still need to check whether other drag sources need the same reset. A test should click a tile, then drag a resource from the tree, and confirm that the drop is carried out.